The macro compiler can crash with a NullReferenceException while processing gamepad button bindings. This happens when a button has no binding, or has a binding with no single activator. Such buttons should be skipped quietly during the jump-to-shift handling and the AutoMap trace step, so that configurations with partial or empty bindings compile without error.

In the loop over gamepad buttons, the jump-to-shift condition reads xbBindingForThisGamepadButton.IsSingleActivatorVirtualMappingPresentSkipJumpToShiftSkipRumble before anything else. Only after that does it do the null-conditional check on SingleActivator. So the null guard comes too late: a null binding throws on the very first property access. The later AutoMap trace condition has no guard at all. It dereferences xbBindingForThisGamepadButton.SingleActivator.AutoMapFlagForCompiler directly, which fails when the binding or its SingleActivator is null. The `?.` in the first condition suggests null was already expected, so the fix is to honour that everywhere, not to assume a binding always exists.

I'll reorder the first condition so the combined null check on the binding and on SingleActivator short-circuits before the virtual-mapping flag and the JumpToShift range check (1 to 19). I'll add the same guard in front of the AutoMap check. When either is null, both blocks simply skip, which matches having no activator to act on. Whether IsSingleActivatorVirtualMappingPresentSkipJumpToShiftSkipRumble itself touches SingleActivator still needs a look. If it does, the new ordering covers that case too. A test should compile a configuration where a button has no binding and one where the binding lacks a single activator, and confirm that no exception occurs and no AutoMap trace is written for them.